The ILAS service queries format their date columns with Oracle `to_char`/`to_date` patterns taken from a holder class named `EvteTec`. That name says nothing about what it holds, so anyone reading or extending these queries cannot tell where the date patterns live or what they mean. The date format patterns should come from a clearly named, shared home, and every ILAS query should use it. The generated SQL must not change at all: the same patterns and the same column aliases. Callers parse these text dates and must see identical output.

The column list built into `colName` turns every date column into text through Oracle `to_char`. The pattern is concatenated in from the `EvteTec` holder. Most columns use `EvteTec.DD_MM_YYYY`: NEXT_DUE_DATE, QUOTATION_DATE, CREATION_DATE, DOB1, DOB2, ISSUE_DATE, COMM_DATE, PROPOSAL_DATE, the dispatch, receive and acknowledgement dates, and the cancellation and alteration dates. The two `_DISPLAY` aliases, ISSUE_DATE_DISPLAY and COMM_DATE_DISPLAY, use `EvteTec.DD_MON_YYYY_DASH`. The SORT_ID expression does not use the holder. It hard-codes 'dd', 'mm' and 'yyyy', and I am leaving it as it is.

The problem is only the name. It is unclear what `EvteTec` stands for, and a reader meeting `EvteTec.DD_MM_YYYY` in a SQL string has to go and look it up before trusting it. These patterns are a shared contract between the database text and the code that parses it. They should sit behind a name that says so, `DateFormats`, with the member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH` unchanged. Keeping the member names means each reference changes only its qualifier. I will also check whether `DateFormats` already exists in the project or has to be created.

I considered two other ways to do this. One is to inline the literal pattern strings, the way SORT_ID already does. That would scatter the contract across dozens of queries and invite drift between them. The other is to add a `using` alias so the old name keeps compiling. That leaves the confusing name in every line and does not solve the readability problem. A straight rename of the qualifier at each use is mechanical and easy to review, and it keeps one source of truth.

The main risk is a change in output. The new constants must hold exactly the same strings as the old ones. If `DD_MON_YYYY_DASH` differed even in case or separator, the `_DISPLAY` columns would change, and so would any parser downstream. I must also keep the surrounding single quotes and the alias text as they are, because the string concatenation puts each pattern inside them. Whether anything else still refers to `EvteTec` needs a look. Some use outside ILAS may stop me from deleting it now, in which case it stays for the moment.

The same substitution has to happen wherever ILAS builds these queries, not just in this file. That includes the alteration-comments query that splits CREATION_DATE from the hh24:mi:ss time, and the `_SbColumns` builder, which uses chained `Append` calls rather than `+`. It also covers the settlement queries, which use the pattern in `to_date` for PROCESS_DATE as well as in `to_char`, and the `ColNames` list with DOB1_OLD and the alteration dates. Several of these repeat this file's column set almost word for word, so they should all be moved together to keep the queries consistent.

A test should pin down the generated SQL text. For a representative builder, it should capture the column list and assert that each date column and each `_DISPLAY` alias shows the same pattern as before. A small assertion on the constants' values would catch any accidental change to the strings themselves. Beyond that, the existing query paths should run as they did, with the same text dates coming back.